Most record writers in the BIFF export code of `BiffWriter` have one- or two-letter names such as `f`, `p`, `aa`, `e` and `ac`. Several share a letter and differ only by parameters, so `c` writes both the WINDOW1 record and horizontal page breaks. Reading the sheet dispatch or the protection code means opening every target to learn which Excel record it writes, and misrouting a record type is easy to miss. Each writer should have a name that says which record it produces, and the workbook files Excel receives must stay byte-for-byte the same.

Today each sheet-level writer in this part of `BiffWriter` takes a `BiffRecordHeader`, a `MemoryStream` and a sheet index. Most of them read a value from `this.source` and write the header plus a small body. `p` reads `ExcelGetPrintGridlines`. `e` and `s` both read `ExcelGetProtect`. `b`, `j`, `ab` and `n` read the four margins. `c` and `o` read row and column page breaks. `z` and `k` read the horizontal and vertical centering flags. The one-argument `c(header)` builds the WINDOW1 data, starting from a fixed rectangle. None of these names tells a reader which record comes out. The sheet dispatch is a long chain of `if (recordType == BiffRec.X) y(...)` branches, so I can only see that PROTECT goes to `e`, or LEFTMARGIN to `b`, by cross-checking each body.

The overloads make it worse. `c` is both the WINDOW1 writer and the horizontal page break writer, told apart only by arity. `b` is both the left margin writer and, in another part of the class, the globals-record method that forwards to `c(record)`. A caller that drops or adds an argument would still compile and silently write the wrong record. This is the real risk, beyond readability.

I will give each method a name built from the `BiffRec` record it serves. `q` becomes `WriteRefMode`, `c` becomes `WriteHorizontalPageBreaks`, `o` becomes `WriteVerticalPageBreaks`, `s` becomes `WriteObjProtect` and `ac` becomes `WriteGuts`. The others follow the same pattern. Where the body makes the record plain, as with `d` writing the header and a constant `(short) 1`, I name it for that record, `WriteSaveRecalc`. The one-argument `c` becomes `WriteWindow1`, and the globals method that calls it becomes `WriteGlobalsRecord`. That removes both overload collisions. I am only renaming, not changing signatures or bodies, so the output bytes cannot move.

Callers in the other parts of the partial class have to change at the same time. The sheet dispatch method becomes `WriteSheetRecord`, and every branch must point at the new names, including the calc-count, calc-mode, delta, iteration, header and footer writers that live elsewhere. The protection block calls `this.e` and `this.s`, and those become `WriteProtect` and `WriteObjProtect`. The workbook writer calls `this.b(header)` for WINDOW1, and that becomes `WriteGlobalsRecord`. The doc comment on the private helper `a` names the dispatch as `(m)` and should name `WriteSheetRecord` instead. The no-argument `this.c()` and the helper `a` itself keep their names here. These methods are `internal`, so I should still check for callers elsewhere in the assembly, or any use of the old names by string or reflection, before calling the rename complete.

The main edge case is overload resolution during the rename. When I rename `c(header)` I must not catch `c(header, stream, sheet)` or the parameterless `c()`, and the same goes for the two `b` methods. Renaming by symbol rather than by text avoids that, and the compiler will flag any call left on a name that no longer exists. I should also make sure every dispatch branch lands on the same method body it did before, especially HORIZONTALPAGEBREAKS and LEFTMARGIN, which used the ambiguous letters.

A test should save a workbook that exercises the renamed paths and compare the bytes with output saved before the rename. That workbook needs protection with objects, all four margins, row and column page breaks, centering, gridlines, headers and zoom. The file should be identical. A narrower check would run `WriteSheetRecord` for each affected `BiffRec` type and assert the record type and length written, so a branch routed to the wrong writer fails.